RegionProfilObject implements IRegionProfil, but it has no typed way to read or set the region a profile belongs to. Callers need access to both the region's Guid identifier and the linked region object. The same gap exists in the sibling profile and bank-association objects.

RegionProfilObject derives from ProfilObject and nests a Factory that derives from RegionProfilModel. The model probably already defines IdRegionProperty and RegionProperty. The object class, however, exposes no typed accessors for them. So anything working through the object has to look up the factory itself and call the generic property getters, which is awkward, or the IRegionProfil contract is left unmet.

I'll add an IdRegion Guid property and a Region property typed as IRegion. Each one casts GetFactory() to RegionProfilModel and goes through GuidPropertyValue/SetGuidPropertyValue or GetPropertyValue/SetPropertyValue. This is the same pattern I'm applying to SocieteProfilObject, EtablissementProfilObject, the Banque objects and CalendrierJourObject, so the generated-style objects stay consistent.

I still need to confirm that IRegionProfil declares these members and that the model property names match. A test should set IdRegion and Region and read back the same values through the model properties.